Member properties built with the function editor no longer work. The MemberProperty function now takes five parameters, but the editor still writes only four, so every definition it produces fails to parse. The editor should produce definitions the parser accepts.

The FunctionDefinition getter builds fn{MemberProperty("DS", "Cube", "<member MDX>", "Prop")}. That is four arguments. The parser rejects any call where parameters.Length != 5 with a ParsingException. Its message also still says the function requires 4 parameters, which contradicts the check itself. So the editor output can never be parsed. The fix is to append a fifth argument after the property name and to correct the message to say 5. I pass a literal false, unquoted, and I update the doc comment's output shape to match.

The parser's casts are unchecked, so a wrong type raises InvalidCastException rather than ParsingException. I still need to confirm that ParseParameters turns an unquoted false into the type expected at index 4. I also need to confirm that false is the right default, since the editor offers no control for this argument. Other callers or stored definitions that use four arguments probably need a look as well. A test should feed the generated string to the parser and check that it succeeds with five parameters, with false as the last one.